Two problems in the word-info dialog. The RTF preview never appears because the file-existence test checks the raw path rather than where files actually live. Skip reports OK, so the caller treats a skip as a decision it should remember.

The dialog builds strFilename from formRenneRa.getDirectory with "HTML" swapped for "RTF" and tests it with File.Exists before creating and showing instance.rtx. Across the project, existence checks now go through formRenneRa.IOMap, which probably turns a logical path into the real location on disk. So I wrap this check the same way to keep it consistent. The lines after the check that actually load the file may still use the raw path; I need to confirm that they resolve to the same file.

LbtnSkip_Click sets DialogResult.OK and then clears panelSP_WordInfo.lstPanels without writing values back. A caller that only checks for OK cannot tell a skip from a confirmed edit. I switch it to DialogResult.Ignore and update the summary. I still need to check that the caller handles Ignore as "remember nothing" rather than as a cancel or an error. A test should confirm that Skip returns Ignore, drops any row edits, and that the preview appears when the RTF file exists in its mapped location.